In the table-building code, the branches that fill the "A", "B", "C", "D" and "S" columns each keep the extended-data value they read in a local called `jj`. The name tells a reader nothing about what it holds, and the same opaque name is repeated across five nearly identical branches. I'd like these locals to have a descriptive name so the column-filling logic reads clearly and is easier to maintain or extend. Behaviour must not change: the same XData keys are read, and cells are filled and rounded exactly as they are today.

For each of the "A" through "S" columns (titles[3] to titles[7]), the code calls XData.GetData with a key from "C3D_TO_A" to "C3D_TO_S", the object id, and the ExtendedDataReal code, cast to short. It stores the result in `jj`. If that result is not null, the code casts it to double, passes it through RoundStr with `dec`, and writes it to acTable.Cells[row, col].Value. The logic is fine. The only problem is the name `jj`, which gives no hint that it holds the raw extended-data value read for the cell.

I'll rename it to `value` in all five branches. Each declaration sits inside its own else-if block, so the shared name cannot collide between branches. I considered merging the five branches into a lookup from title to key, since the repetition invites it. I'm not doing that here, because it would restructure the logic rather than just clarify it. The "Ins pt" branch and the ones before titles[3] also need a look to check whether they declare anything else named `value` in an enclosing scope. C# rejects a nested local that shadows an outer local of the same name, so the compiler would catch such a clash.

Nothing else needs to change. The null check, the double cast, RoundStr and `dec` all stay the same. No test should see any difference in output. It is worth a quick regression check on a table with objects that carry each C3D_TO_* value, plus one object missing a value: the matching cells should be filled and rounded as before, and the cell for the missing value should stay unset.